A step in a business process can't be reliably identified by its step number alone. The designer numbers steps 1, 2, 3 within each process, so two processes both have a step 1. The model, though, treats a step's id as a single database-assigned value, and submissions and worker instances point at a step by that number only. That breaks as soon as more than one process exists. A step should be identified by its process together with its number everywhere it is stored or referenced, so that each process keeps its own numbering and every reference lands on the right step.

Today `cf_bp_steps` is keyed on `step_id` alone, and the key table in the context lists only `step_id` for it. The same holds for `cf_bp_step_form_mapping` and `cf_bp_step_workflow_mapping`. As a lone integer key, `step_id` is probably left to the database to generate. Worker instances reach their step through `current_step_id` only. Form and data submissions map a `step_id` column with no process beside it, and `process_id` sits on the shared `cf_submissions` base. `cf_bp_transitions` already names steps as `process_id` plus source and target step ids, so it already assumes numbering per process. The rest of the model doesn't match that.

The cause is a mismatch of identity. The designer's flow objects carry a `StepId` that counts from 1 inside one process, and that is the number the routing code works with. A store-generated, globally unique step id can't equal that number. Any reference holding just the number is ambiguous once a second process exists.

I'll make the key `(process_id, step_id)` for `cf_bp_steps` and for the two step mapping tables. I'll also mark `step_id` as not database-generated, because the code sets it. Every relationship to a step then uses the pair. Worker instances use `current_process_id` with `current_step_id`. Form and data submissions use `process_id` with `step_id`, and form submissions also link to `cf_bp_step_form_mapping` through the same pair. Another option is to keep a surrogate identity and add a separate per-process number column. I'm rejecting it because every reference would still point at the surrogate, and every place that knows only the designer's number would need a lookup to translate it. Since the code already owns the number, making it half of the key is more direct.

For the foreign keys to work, `process_id` has to live on each submission type, not on the base. I'll move it off `cf_submissions` onto `cf_form_submissions` and `cf_data_submissions`, each mapped to its own `process_id` column. A knock-on effect is that queries going through `cf_bp_data.cf_submissions` can no longer read `process_id` from the base. The attachment removal by business process has to test both subtypes with `as` casts. Other queries that read `process_id` from a base-typed submission, and anything that builds a bare `cf_submissions`, will also need a look.

Creating steps now requires an explicit `step_id` and a process. Tests that build steps must set both, or attach the step to an existing process, as the resume test does with `instance.cf_bp_processes`. Code that filters history or instances by step should filter by process too. The cycle-time test already needs `process_id` next to `step_id`. The database schema probably needs a matching migration for the composite keys and the moved column, and I still need to check that. I also need to check the nullable `process_id` on submissions against the required relationships I'm declaring.

Tests should cover several things. Two processes can each hold a step numbered 1 side by side. A worker instance and a submission resolve their step by process and number together. A filter by both returns only that process's history. Removing attachments for a business process still finds data linked through either submission type.